When a queued open-view message has no view type, the router reports the failure and then stops processing. The message stays at the head of the queue, so that message and everything queued behind it get stuck. The bad message should be discarded and routing should carry on with the next one.

Right now the loop reads the head message's ViewType. If it is null, it broadcasts a FirebaseAnalyticsRouterFailureMessage and returns without dequeuing. The comment says outright that the message stays at the head. On the next processing pass the same broken message is probably peeked again, so the queue never moves past it. I'll make the null branch call TryDequeue on _viewQueue after broadcasting and then continue, which keeps draining the rest of the queue. The comment gets rewritten to match. I'm not relying on some later pass to clean up, because nothing in this branch would ever remove the message.

While I'm here, GetRouteHandler is called outside the try. If it throws for an unknown view type, that error skips whatever handling the try block gives. Moving that lookup inside the try sends lookup failures down the same path as handler failures. A test should queue a message with a null ViewType followed by a valid one. It should check that the failure broadcast fires once and that the valid view still opens.